The issue list panel shows nothing when it opens; it only fills once the user does something. It must load the first page of issues by itself as soon as the view model is built. It also still uses old enum names for the saved-filter type and the sync operation type, which no longer match the shared enums, so it must follow the new names. The saved filter's query id must also be settable from outside the view model.

Right now the `IssueListViewModel` constructor sets the viewpoint visual mode and subscribes to `m_syncService.IssueUpdated`, but never starts a load, so the list stays empty at first. I'll start `GetInitialIssuesAsync` at the end of the constructor. A constructor can't await, so this runs fire-and-forget. I still need to check that the method catches and reports its own errors, because a fault would otherwise go unobserved. Making the view call a load method on its Loaded event would also work, but the view model would then rely on every host doing that. Starting the load in the constructor keeps it self-contained, since the sync subscription is already there.

The shared enums now name the values `QueryFilterType.Issue` and `OperationType.Create`. That means the saved-filter lookup, which matches type, creator id and the name "Revit-IssueFilter", has to use `Issue`. `OnIssueUpdated` has to test `Create` together with `Update`. I'm making the `QueryId` setter public because other code probably needs to assign it once a saved filter is created or found.

Tests should check three things. Building the view model triggers the first fetch. The lookup picks only an Issue-type filter from the current collaborator with that exact name. Create and Update events reset `m_skip` to 0, while other operations reload the current page.